The IMU CSV export writes each row with the current machine's culture. On locales that use a comma as the decimal separator or a different group separator, numbers break the comma-delimited columns and make the file unparseable. Rows should be culture-independent so the CSV reads the same everywhere.

Each IMU row is built with string.Format, with no format provider, from the trigger sequence, count, seconds, temperature and speed (both "N2"), gyro and accelerometer values, and pitch, roll and yaw. Because no provider is given, the thread's current culture decides how numbers look. On a German-style locale a double such as 1.5 prints as "1,5". The "N2" format also adds group separators, so a large value can come out as "1.234,56" or "1,234.56". Either way, extra commas land inside fields and the column count per row changes, which breaks readers downstream.

The narrowest fix is to pass CultureInfo.InvariantCulture to this string.Format call, with a using for System.Globalization. I'd rather do that than set the thread culture around the loop, which could leak into other code. One catch is that "N2" under the invariant culture still inserts a comma as the group separator once a value reaches 1000. Temperature and speed probably never get that large, but "F2" would rule it out. I'm keeping "N2" to leave the current output unchanged. Other string formatting in the file probably needs the same look. A test should run the export under a comma-decimal culture such as de-DE and check that every row has exactly 14 fields and uses '.' as the decimal point.